When a ParametersPacket is built in any read mode (ReadAll, ReadMWaves, ReadSw1, ReadSw2, ReadDa1, ReadDa2), it keeps the full write code 0x29 and a 45-byte length. So the virtual PDA sends a write where a read is intended. Each read mode should carry its own request code and length, so that reading parameters works against the device protocol.

The ParametersPacket constructor calls the base with code 0x29 and length 45, the full write. It then switches on Mode. Only the section write modes, such as WriteMWaves with 0x39 and length 8, override this through Init. Every other mode falls through with 0x29 still in place, and the doc comment admits this for the read modes too. As a result, a packet meant to read is framed as a full parameter write. I am adding read cases to the same switch: ReadAll takes 0x28 with length 45, ReadMWaves 0x48 with 8, ReadSw1 0x42 and ReadSw2 0x43 with 7, and ReadDa1 0x44 and ReadDa2 0x45 with 4.

I keep the Init-in-switch pattern rather than passing the code into the base call. That way all the mode mapping stays in one place next to the writes. WriteAll still relies on the base default, so I update the comment to say that. Whatever consumes the packet may still need a look, to check that it handles the read lengths. A test should build each read mode and assert its code and length, and confirm that WriteAll still yields 0x29 with 45.